Opening an event link, such as one under the station's events path, lands on the event detail page, but the page can come up without the show's details. It reads the show when it hears that the event changed, and at that moment the show is not yet loaded. The page should show the event's show and its episodes, and a test should keep it that way.

In EventDetailViewModel's load, the code assigns Event through its property setter, which raises PropertyChanged for Event straight away. Only after that does it set Show = loaded.Show. The doc comment promises that Event is set before Show so that it is there when Show changes. The reverse case is not covered: a listener that reacts to Event and reads Show, as the event detail fragment does when it fills its views, gets the old or null show. I could make the fragment also listen for Show. A simpler fix that keeps every listener correct is to write the backing field upcomingEvent directly, then set Show, then raise the Event change by hand next to the other OnPropertyChanged calls. Event still holds its value before Show changes, and its notice now comes after Show is set. The doc comment needs a line saying so.

The test opens a deep link to an upcoming event whose show id is 2 and asserts that RadioShowEventDetailFragment is active. It then builds the view model the way the fragment's OnCreate does, reading the event id from the fragment's arguments. On the Event change it records Show.Name. The test should pin that the name is "Piano Portraits", that the episodes arrive, and that the loaded event id matches the link.